Growing the column or row count on an irregular grid pads the delta array by copying entry 0. When entry 0 is zero, which is common, every new column or row gets a zero delta. For example, {0, 2, 4} grown to 5 becomes {0, 2, 4, 0, 0}. New entries should carry on with a usable gap so that added columns and rows stay usable.

Today the CountX and CountY setters build a new array of the requested length and keep the existing entries. Every trailing slot takes nd[0]. Because nd[0] is filled on the first pass, an empty or null starting array gives all zeros. An array whose first delta is 0 gives zero-delta trailing entries. Those entries are probably degenerate spacing. My fix keeps copying nd[0] when it is positive, so arrays with a real first delta behave as before. When nd[0] is zero or negative, I use the previous entry instead, and fall back to 1 at index 1, where the only earlier entry is the zero itself. I prefer this over always copying the last entry, which would change results for arrays with a positive first delta.

The i == 0 guard keeps the first slot simple. A null array grown to 3 now becomes {0, 1, 1}, and {0, 2, 4} grown to 5 becomes {0, 2, 4, 4, 4}. A negative nd[0] takes the same path as zero. The sibling setters on irregularColumnDelta and irregularRowDelta use the same copy-entry-0 padding, so they need the identical expression to stay consistent. I'll also update the setter comments. Tests should cover both examples above, a positive first entry such as {3} grown to 3 giving {3, 3, 3}, shrinking keeping the prefix, and zero or negative counts leaving the array alone.